The automated UI checks still report level clears under the old standard run mode. Now that the standard mode is Softcore, the Look drawer Shop check should unlock the Shop through a Softcore clear. Its name should also say what it actually covers.

Right now the Look drawer check resets cosmetics and applies an empty server-owned list. If the Shop is still locked, it clears level 9 with three stars under RunMode.Normal. Progress opens the Shop once level 10 is reached, so that clear is what unlocks it. Other test shots are moving their ReportCompletion calls to RunMode.Softcore, including one that used Daily. I take that as a sign that Softcore is now the mode whose clears count here, and Normal is probably going away or being renamed. I am changing only the mode argument, not the level or the stars, so the unlock path stays the same.

I am also renaming CheckNoTrailRowOpensShop to CheckLookDrawerShopPill. The comment describes opening the Shop from the drawer at the Arrow Grid and checking that closing it does not bring back the wordmark. The old name no longer fits that. Whatever calls this check probably needs its reference updated, so I still need to find that caller. The check should still prove that ShopUnlocked becomes true after the Softcore clear, and that closing the Shop leaves the header without the wordmark.